The metadata editor's data quality pages for attribute accuracy and positional accuracy (horizontal and vertical) no longer work with the reworked metadata classes. Those classes now expose each accuracy report's text under a different property name, so the form's report text boxes no longer fill in on load and no longer write their edits back. Each report text box should show the report from the loaded record, and typing in it should update the record and mark it as changed, so accuracy reports survive a save and reload.

Each accuracy page has an initialize routine and a change handler for each report box. InitializeDQAttrAccuracy sets _DisableChange to True and fills txtbxAccuracyReport from _Metadata.DataQuality.AttributeAccuracy.AttributeAccuracyReport. It then sets itmslctrCurrAccuracyAssessment.Maximum from QuantAttributeAccuracyList.Count before calling LoadAttrAccuracy, which branches on that maximum. InitializeDQPosAccuracy does the same for the horizontal and vertical boxes, reading HorizontalAccuracyReport and VerticalAccuracyReport and setting both selector maxima before loading. The three TextChanged handlers write the box text back to the same report properties and call SetChanged(True).

The problem is the property names. The metadata classes have been reworked, with their own load and save of every section, and the report text is probably now a property named after its parent: AttributeAccuracy, HorizontalAccuracy and VerticalAccuracy. If the old names no longer resolve, the form does not build. So the fix here is to point the three reads and three writes at the new names. Nothing else in these routines has to change.

I could instead add the old names to the model as aliases that forward to the new properties, and leave the form alone. I don't want that. The model would then carry two names for the same text, and later code could pick either one. It is cleaner to use the model's names in the one place that binds them to controls. The controls keep their names, txtbxAccuracyReport and the two positional boxes, because the designer wires them and their labels still describe what they hold.

The ordering has to stay as it is. Each maximum is set before its load method runs, and _DisableChange is set before the text boxes are filled. Filling a box still raises its TextChanged handler, which calls SetChanged(True). I should check that SetChanged or _DisableChange stops a freshly opened record from looking edited, but the handlers themselves stay as they are. A record with no report has to show an empty box and not throw. A record created fresh by the model, which marks every section as loaded, has to show empty boxes too. Other forms or helpers may still use the old property names, so I need to search the project for AttributeAccuracyReport, HorizontalAccuracyReport and VerticalAccuracyReport.

A test should open a record whose attribute, horizontal and vertical accuracy reports each have distinct text. It should check that each box shows its own report and not its neighbour's. It should then edit each box, save, reload, and confirm the new text comes back in the right place. It should also check that the quantitative assessment lists and selector maxima are unchanged, and that opening a record without editing it does not mark it as changed.